The password check in the form spells out the fully qualified regex type inline, which clutters a long condition and doesn't match how the file imports its other namespaces. The check should read cleanly and keep doing exactly what it does today.

When `kennwort.Text.Length` is at least 8, the handler tests two things. First, `Zeichengleich` runs on the text with 'J' replaced by 'I'. Second, a regex checks that the text is only uppercase A–Z. If either fails, it clears `kennwort` and disables `tb_klartext`. The regex call is written as `System.Text.RegularExpressions.Regex.IsMatch`, while `System`, `System.Windows.Forms` and `System.Security.Cryptography` are imported at the top. That full namespace makes the `if` line long. It is only a readability problem, not a behaviour problem.

I'll add a `using System.Text.RegularExpressions;` directive and shorten the call to `Regex.IsMatch`. I'm leaving the non-short-circuit `|` and the pattern "^[A-Z]+$" exactly as they are, because this is a tidy-up and not a logic change. I should check that no local type named `Regex` clashes with the import. Any other fully qualified regex uses in the file could be shortened the same way. A test should confirm that an 8+ character all-uppercase password and one containing lowercase or digits still behave as before.